Several input types misbehave at runtime. A touch region is not centred on its configured point: its rectangle is shifted by a fraction of a pixel instead of by half its own size. This affects buttons and virtual joysticks, both at startup and when an input is updated at runtime. With several fingers down, an OnDown or OnUp touch button is cleared whenever a later touch falls outside it. Key-driven axes ramp at a speed tied to frame rate, and with a dead zone set they never leave 0. All three should behave as configured.

Today a _Region touch, and both kinds of virtual joystick, build their pixel rect from touchRegion. The centre point is scaled by Screen.width and Screen.height, but half of touchRegion.width and height is subtracted while those are still fractions. The width and height are then overwritten with pixel sizes, so the rect has the right size but sits almost entirely to the right of and below its intended centre. The existing comment gives the case: at 1000 px wide with x 0.5 and width 0.2, x comes out at 499.9 when it should be 400. The fix is to scale the half-size by the screen dimension inside the offset, the same way the width is scaled. I also need to do this in the later block that recomputes the same rects, probably the runtime update path, or an input changed at runtime would drift again. The joystick kind flips y to a bottom-left origin. The half-height subtraction stays inside that flip, so only its scale changes.

For OnDown and OnUp touch buttons, the loop over Input.touches assigns _value on every touch. So the last touch in the array decides the result, and a second finger elsewhere erases a valid press. I could collect a flag and assign once after the loop. Breaking out as soon as a touch hits the rect in the right phase gives the same result with less change. Touches before the hit may still write 0, but the hit then sets 1 and stops the scan. If nothing matches, the final 0 stands, as before.

The _Key axis has two problems. It runs in Update but steps by Time.fixedDeltaTime, so the ramp advances a fixed amount per rendered frame and its speed follows frame rate. Switching to Time.deltaTime makes it 3 per second, about a third of a second from 0 to 1, and the decay Lerp uses deltaTime too. The deeper problem is that the ramp accumulates in _value, and the dead zone and sensitivity code further down probably rewrites _value each frame. A dead zone snaps the small first step back to 0, so with a large enough dead zone the ramp never climbs. Sensitivity would likely compound from frame to frame as well. I still need to look at that code to confirm exactly how it rewrites the value.

Moving the ramp into FixedUpdate would not solve the feedback loop. I could restructure the dead-zone code to work on a local copy, but that code is shared with other axis types. The smallest correct change is to keep the ramp in its own field on the definition and copy it into _value each frame before dead zone and sensitivity run. That field lives in the definition class, marked NonSerialized so it never shows up in saved settings or the inspector. It is not clamped by sensitivity, so the ramp stays within -1 and 1.

The comments that describe the old behaviour (the 499.9 example, the last-touch-wins note, the fixed-step ramp) have to be rewritten to match. Otherwise they will mislead the next reader.

Tests should pin each fix down. A touch near the configured centre of a region should press the button. With an OnDown region at x 0.1, y 0.1, size 0.2, a press inside plus a second touch far away in the same frame should still read 1. Holding W for some frames on a _Key axis with dead zone 0.2 and sensitivity 2 should read well above 1.5, proving the dead zone no longer pins the ramp and sensitivity applies once to a full ramp.